In the health bar update method, the local that tracks whether the parry finisher stagger state applies is called `flag`. The name says nothing about its meaning. Anyone reading the colour and highlight toggle has to trace back to see what it holds. The name should state that meaning, and behaviour must stay the same.

Right now the method declares a bool `flag` as false. It sets it to true when `gameCharacter.CanShowParryFinisherStagger()` returns true. After `SetBuffSpriteId()`, it compares `flag` with `Death.activeSelf`. Only when they differ does it set `FillImg.color` to `FillFinisherColor` or `FillDefaultColor` and call `Death.SetActive(flag)`. The name `flag` hides that the value means "finisher stagger can be shown". The `shouldShow` block sits between the declaration and its use, which makes that harder to see. I'll rename it `canShowFinisherStagger` so the colour ternary and the `SetActive` call read directly.

This is a rename only. The declaration, the assignment, the comparison, the ternary and the `SetActive` argument all change together, and the logic does not. The same `flag` pattern sits in the matching update code of several sibling bar files in this namespace. I'll rename it there too so the classes stay consistent. No new test is needed. Existing tests of the finisher colour toggling should still pass, and the build confirms that no reference was missed.